The skill book expand screen's library floor items have no test coverage for which skill books they show. A regression that mapped a floor to the wrong ios_skill_books rows would go unnoticed. The test should pin the floor-to-books mapping, including the first floor having none.

The growth test in GrowthMoreTests opens the lottery, switches to the expand tab, and then goes straight to the InfoPanel's Button1 and a confirm. It then waits for floor 1's icon to become "tower". Nothing checks what the books list under "Expand/books" holds for a given floor. The rule I want to pin is that library floor item n draws its books from the ios_skill_books rows of floor n + 2, and item 1 has none. That offset is easy to get wrong and nothing catches it today.

I'm adding assertions to the existing flow rather than writing a new test, because this one already brings the expand panel up. With floor 1 selected, the first SkillBookExpandItem has skillId 0. I click floors/0 and expect 21. Then I click floors/1 so the selection is back to what the rest of the test expects before Button1. I assert only on the first book's skillId to keep the check small. That 21 stays valid only as long as the table data doesn't change.